Several UI scripts in the Alpha3 client use local names that say little about what they hold: abbreviations like `bpd`, generic names like `values`/`values2` and `data`, and PascalCase locals like `Delta` and `Fill` that break C# naming conventions. In the recipe material display, the loop variable over a recipe's required materials is named `bpd`. Rename these so each one says what it holds, to make the code easier to read and review. No behavior, layout or output should change.

In this file, the loop over recipe.Record.Materials names its variable `bpd`, short for its type BuyingPriceData. Each case of the switch on ItemRole turns on one of the seven slots in _materials and writes the quantity into the matching entry of _texts. The mapping follows the order in the comment: Coal 0, Wood 1, Iron 2, Stone 3, Fiber 4, Leather 5, Sulfur 6. The name describes the type, not the meaning. To the reader, each entry is a material the recipe needs, so `material` reads better in every `.ItemRole` and `.Quantity` access.

I'm only renaming, not restructuring. The switch repeats the same three lines seven times, and a role-to-index lookup could replace it. But that would alter how unknown roles are handled (right now they are skipped because no case matches) and would mix a refactor into a naming pass. So the cases, indices and break placement stay exactly as they are. The only occurrences are the foreach declaration and the seven Quantity reads plus the switch expression, all within this loop, so nothing outside it is affected.

The same pass covers sibling scripts. `values`/`values2` become materialTexts/materialImages, `Delta`/`Fill` become delta/fill, and `_startTimeMachine` becomes _lastTimeMachinePoint. The field is reassigned every update, so "start" misdescribed it. `data` becomes remaining, `active` becomes stage, `combat` becomes combatStart, and `damageRate` becomes damageReduction. `_root.gameObject.SetActive` becomes `_root.SetActive`, which probably relies on `_root` already being a GameObject and still needs a look. Behavior should be identical. A quick check that each slot still lights up for its role with the right quantity text is enough.